In the gradients editor, if I rename a gradient or change its category and then edit its colours and apply them, the new colours are saved but the name and category go back to their old values. The colour edit should keep the rename and the category change.

When colour changes are applied, the code takes the gradient from GetGradient(), clones it, and writes the whole clone into myGradients under the selected key. That working copy was made when the row was selected. A rename or category edit made after the selection goes into myGradients, but the working copy never sees it. So the clone carries the old Name and Category and overwrites the newer ones. I keep the full clone for its colour data and copy Name and Category from the existing myGradients entry before storing it. The other option is to push name and category edits into the child form's working copy as they happen. That touches more places and could still miss one.

The existing condition stays as it is: the key is non-null and a gradient exists, so the lookup in myGradients should succeed. The test should rename a gradient, change its category, change the hue and apply, then check the saved gradient.json. The entry must keep the new name and category, and its colour must differ from the original.